When receiving a transfer order, every scanned quantity is already posted to the server as a receive at scan time. The screen still counts those scans as pending deliveries, so pressing Accept Delivery can send the same quantity a second time. After an offline receive syncs, the stored lines also keep their received quantity and can be replayed. A failed transfer call also overwrites the line's delivered figure with the old received quantity. Transfer scans that the server has accepted should count as already accepted, and none should be received twice. Purchase order behaviour must not change.

Right now the scan handler raises itemModel.delivered by the scanned quantity for every order type, and raises poLine.delivered only when it is not a transfer order. For a transfer order the quantity has already gone to the server through the transfer receive call before that point. So the view model shows it as delivered but not yet accepted, and Accept Delivery probably sends the gap between delivered and the accepted baseline, which includes quantities that were already received. The catch blocks around the transfer calls also set itemModel.delivered to oldReceiveQty. That value is the item's previous ReceivedQuantity, not a delivered total, so a failure corrupts the line count. It is also unnecessary, because delivered only changes after success and the failure path sets quantity to 0 and returns early.

The fix is to move itemModel.delivered into the non-transfer branch next to poLine.delivered, and for a transfer order raise itemModel.OriginalDelivered instead. That treats the scan as already accepted. I prefer this to keeping delivered and adding a special case in Accept Delivery, because the line model then matches what the server holds. The catch blocks should only restore transferOrderItem.ReceivedQuantity, and the comment should say that. In the offline sync loop, after the server receives the items, I set each transferOrderItem's ReceivedQuantity to 0 before converting and saving it. That way the stored offline record has nothing left to replay.

I still need to check that whatever reads OriginalDelivered and delivered treats the new meaning consistently for transfer lines, including the updateDelivered listeners. Tests should confirm four things. A successful transfer scan raises OriginalDelivered and leaves delivered unchanged, so Accept Delivery sends nothing for it. A failed call leaves both figures as they were. A purchase order scan still raises both delivered counters. After an offline sync the stored lines have a ReceivedQuantity of zero.